The title screen built by the test host has no typewriter-style texts that reveal letter by letter with a sound per letter, and no rotating tips text. Scripts that expect these objects cannot run in the harness, so those screen behaviours go untested. The host should build them.

In the title setup the host builds a canvas and fills it with components such as Title_InfoR, CharacterModel and ScreenController. It creates nothing for the two typewriter scripts or for the tips changer. Any code that looks these up probably finds nothing, and their behaviour cannot be exercised. I will add two TextMeshProUGUI objects, "TypeWriterText" reading "CARNIVAL MODE" and "TypeWriter2Text" reading "TEST ROOM". Each gets an AudioSource whose clip comes from AudioClip.Create, so per-letter playback has a real clip to play. playOnAwake is off so nothing sounds at startup. The matching TypeWriter or TypeWriter2 component gets its "text" field set through the reflective Set helper instead of Fill. I do this because the target text must be the sibling TextMeshProUGUI I just made, which probably needs an explicit assignment.

TextChanger gets its textMeshPro pointed at a new "TipsText" object. I still need to check that TypeWriter and TypeWriter2 look up their AudioSource on the same GameObject, and that the field name is really "text". A test should check that both typed texts end with their full strings, that each letter triggers the sound, and that TipsText changes over time.